Talking to the nearest NPC and picking up the nearest dropped item each search the scene for the closest entity in range with their own near-identical loop. I want a single shared search that both use, so the distance rule and tie-breaking cannot drift apart as more interactions are added.

Today NpcTalk walks FindObjectsOfType<NpcHandler>() and skips any NPC whose GetNpcResponseTypeForCharacter(Handler) is not TALK. It measures ClosestDistanceBetweenColliders against npcTalkDistance and shrinks the limit each time it accepts a candidate. PickItem on the character does the same without a filter. I am moving that loop into one generic method on the character, constrained to GameEntity and taking an optional predicate. An optional filter fits both callers: one overload, with no need for subclass hooks or a second copy. Keeping the comparison as <= preserves the current behaviour, where a later entity at an equal distance wins.

NpcHandler probably derives from GameEntity, but I still need to confirm that so the generic constraint compiles. There is one behavioural shift. The old NpcTalk only called NpcTalk(npc) when it found one, and now it passes null straight through. PickItem already did that, but NpcTalk(NpcHandler) still needs a look to make sure it tolerates null. Tests should check that a non-TALK NPC closer than a TALK one is ignored, that out-of-range entities yield nothing, and that the nearest match is chosen.